The signing helpers in the EinvoiceSignLib code have become hard to read. They spell out full namespaces such as System.Security.Cryptography.Xml.SignedXml and System.Xml.XmlNode even where the short names are already used. They keep variables that are computed and never used, use interpolated strings that contain nothing to interpolate, and repeat casts. I want the signing, verification and date-check code tidied so it is easier to review and maintain. Nothing may change in how documents are signed, how signatures are verified, or what the date checks return. Related host and core files are getting the same kind of tidy-up.

This class signs invoice XML, verifies the seller signature, and compares certificate effective dates against invoice, signing and minutes dates. The logic works, but it has collected noise. SignedXml is written with its full namespace in several places. Yet the same file already uses SignedXml.XmlDsigNamespaceUrl, KeyInfoX509Data and KeyInfoClause unqualified, so the namespace import is already there. System.DateTime and System.Xml.XmlNode are in the same position: DateTime and XmlDocument appear unqualified elsewhere in the file. Shortening these names changes nothing about which types resolve.

The bigger clutter is dead code. In VerifyXmlFile, nodeList is filled from GetElementsByTagName and then, as far as I can tell, never read. signNode exists only to be cast into sigElement. I can fold the select and the cast into one line. The null check that returns false when no element has Id "seller" stays exactly as it is. In the method that reads the signing certificate from a Signature node, certModulusStr is pulled out of KeyInfo/X509Data/X509Certificate and then probably never consulted. The comment saying a modulus check is unnecessary once the certificate is found points the same way. I still need to confirm no later branch in that method reads it before I drop the variable and its nested null checks. The certificate is taken from signedXml.KeyInfo after LoadXml either way.

In the KeyInfo loop, the double cast of clause to KeyInfoX509Data becomes a pattern match into a local x509Data. The test is still that the clause is X509 data with at least one certificate, and it still takes Certificates[0] and breaks. I considered keeping the "as" plus null-check form. The pattern is shorter, though, and it keeps the condition and the binding together.

In the effective-date check, dtEffCert is reused for two unrelated things: first the certificate's effective date, then the invoice issued date. That reuse is confusing. I will give each its own local, effCert and invoiceDate, both already truncated with Date. The comparison stays effCert greater than invoiceDate, returning false. The DateTime.Parse calls and the catch block stay as they are, so parse failures behave the same. The "yyyy-MM-dd" format and the "inv:NGAY_BIEN_BAN" tag name lose their pointless $ prefix. They contain no braces, so the resulting strings are identical.

I must not touch anything that affects output. That means the Signature Id, SigningKey, AddProperties' signature apart from the parameter type spelling, the "C"/"K" series rule, and the "CERT_NHTLHNSV" return. The surrounding host and core files get the same treatment. That covers shortened JsonConvert and CryptoHelper references, an unused exception variable, a stray semicolon, and a redundant Cast<Match>. I should make sure each of those files has the imports it needs. I should also check the target framework exposes MatchCollection as IEnumerable<Match>.

A test should sign a sample invoice and confirm VerifyXmlFile accepts it. It should confirm that a document without an element whose Id is "seller" returns false. It should check that extracting the signing certificate by signature Id still returns the embedded certificate. Finally, it should run the date checks with a certificate effective after the invoice issued date, expecting false, and on or before it, expecting true. That pins down behaviour identical to today's.